The same logic for reading an element's location points appears twice. One copy lives in a private helper in this utilities class, used to find analytical nodes and check vertical alignment. The other sits inline in the bounding-box fallback in AdjustmentUtilities. I want a single shared definition so the two cannot drift apart, with no change to how these features behave.

This class has a private GetEnds(Element) that switches on element.Location. For a LocationCurve it returns the two curve end points, for a LocationPoint it returns the one point, and otherwise it returns an empty list. GetAnalyticalNodes and GeometriesAreVerticallyAligned call it and treat an empty list as "nothing to match": no nodes, or not aligned. AdjustmentUtilities has the same switch inline in its bounding-box fallback, used when get_BoundingBox returns null. The only difference there is that it returns null directly in the default case instead of an empty list.

I'll move the helper into AdjustmentUtilities as an internal GetLocationPoints with the empty-list contract. The bounding-box fallback becomes a Count == 0 check that returns null, which gives the same result as before. Making it internal rather than public keeps the surface the same for callers outside the assembly. Here I delete GetEnds and call the shared method. The empty checks at both call sites stay as they are, so elements with no location behave the same. A null element also still yields an empty list through the null-conditional. Tests should cover three cases: a curve-located element returns both end points, a point-located element returns one point, and a location-less element gives no nodes, false for alignment, and a null fallback box.